The arrow path animation switches everything off the moment the last arrow lights up, so the final arrow barely shows before the sequence restarts. The last arrow should stay visible for the same 0.1 seconds as the others, so the whole path reads clearly to players.

Right now ShowPath turns on each entry in arrows in a loop. The 0.1-second gap between arrows is probably a wait inside that loop. Once the loop ends, a second loop immediately sets every arrow inactive, and the coroutine starts itself again. Each arrow before the last gets a wait after it lights up. The last one is switched off in the same frame it finishes, so it never gets its own beat. I want one more 0.1-second wait between the activation loop and the deactivation loop. I don't want to change the per-arrow wait itself, because that would shift timing for every arrow rather than just the last.

This adds 0.1 seconds to each pass, so the header comment and the inline comment about pass duration both need updating. With 5 arrows that is about 0.6 seconds instead of 0.5. For an empty arrows array the extra wait only delays the restart, which seems harmless. A test should check that the final arrow is still active about 0.1 seconds after it lights and that all arrows are off before the next pass begins.